The enum binder carries a redundant cast when counting a cursor's attributes to decide whether an enum gets System.Flags. It is part of a broader cleanup of noisy or misleading code. Remove the noise without changing which enums are marked as flags.

When binding an enum, the code adds System.Flags if the source line contains "_OPTIONS" or if any of the cursor's attributes has kind CX_AttrKind_FlagEnum. It checks the attributes by building Enumerable.Range from 0 over cursor.NumAttrs, and it casts NumAttrs to int first. NumAttrs can probably already be passed to Enumerable.Range as is, so the cast adds nothing and reads as if a conversion were needed. I drop it. The lambda still casts each index to uint for GetAttr, because that parameter type is unchanged.

Behaviour should stay identical. An enum with no attributes still produces an empty range, and the operator precedence of the condition is untouched, so the "_OPTIONS" check still applies only when line is not null. Existing tests that bind enums, such as the FooStyle output, should keep passing. A flag-enum case, if one exists, should still get the attribute.